In the dial-properties menu handler, the local holding the user's preferred dial string is named as if it were a raw UDP value. That misleads anyone reading or changing the handler. The name should say what the object really is.

In menuFileDialProperties_Click, the DialString returned by DialString.GetUserPrefDialString is stored in a local called udpDialRaw. That local is passed by ref into DialPropertiesForm, and SaveToUserPref is called on it only when ShowDialog returns DialogResult.OK. The object is the user's preference dial string, not anything UDP-specific or raw. The name probably stays from older code and now hints at a transport or format the handler never deals with. I'm renaming it to userDialString. The comment explaining by-reference editing and cancel-discards also mentions the local by name, so it has to change with it.

This is only a rename. The load, ref-edit, save-on-OK and Dispose flow stays the same, so nothing new needs to be tested. Other files in the program probably use similar names, and I should check them for consistency. A quick manual check is enough: OK still saves, and Cancel still leaves the preference unchanged.